In the trading signals panel, two things go wrong. The signals field is null until the initial snapshot is loaded, but the table binds to it and signal update events are subscribed in the constructor, so early events or bindings can hit a null collection. The open-details command also sends the signal back to this same panel plugin under keys the details screen does not read. Details should open in the details screen, and order entry should be launchable from there.

The view model declares `_signals` without an initializer. The constructor subscribes `Core_TradingSignalUpdate` to `Core.Instance.TradingSignalUpdate` right away. The comment there already warns that events can arrive before `UpdateTradingSignal` has set the collection, and the view binds before that too. An update arriving in that window probably dereferences null. The simplest fix is to start with an empty `ObservableCollection<TradingSignal>`, so early events land in it and the binding sees an empty list. When the snapshot later replaces it, the setter goes through `SetValue` with `SignalsComparer`, which the setter's comment says keeps the existing collection in place when the lists hold the same signals in the same order.

I prefer this to moving the subscription until after the snapshot. That would open a gap in which updates are lost. I still need to check that the update handler tolerates a signal it has never seen before.

For details, `OnOpenDetailsScreenCommand` currently sends `ApplicationCommandOpenPlugin` with `Name = TradingSignalsPanel.Instance.ID`, which reopens this plugin rather than the details screen. The parameter keys are `nameof(TradingSignal)` and `nameof(OrderEntryView.OrderEntry)`, and they don't match what the screen reads. I'll target `StringStore.StringTable.DetailsScreenName()`, pass the signal under "signal", and pass the `OpenOrderEntryWindow` callback under `StringStore.StringTable.OpenOrderEntryKey()`. Those string-table entries need to exist and agree with the details screen's reader.

The plugin class is also renaming `compareTradingSignal` to `SignalsComparer`, and `Populate` calls `UpdateTradingSignal`, so those references must line up. Tests should cover two cases. An update event before the snapshot should not throw and should appear in the list. Opening details should produce a command naming the details screen, with both keys present.